The WCF service methods for lots and document types use placeholder local names that say nothing about what they hold: the return object is called dtoResultat even though it is a business-object return rather than a DTO, the culture is called x, and each BLL instance is called a. Readers have to trace every use to understand the transaction flag and the query calls, and the naming differs from the boEnvoi convention next to it. These locals should get descriptive names that match the existing bo prefix. Behaviour, wire format and transaction handling must stay exactly as they are.

Each of the service methods here follows the same pattern. It creates a clsObjetRetour and a clsObjetEnvoi and reads OE_D and the other setting from configuration. It fixes the thread culture to fr-FR and validates the items. Then, inside a transaction, it creates a BLL object, calls one of pvgChargerDansDataSetLots, pvgChargerDansDataSetPourCombo, pvgMiseajour or pvgChargerDansDataSet, and stores the outcome through SetValue. The finally block ends the transaction with the negation of OR_BOOLEEN. The return object is named dtoResultat, the culture x, and the BLL a.

The problem is readability, not behaviour. dtoResultat suggests a DTO, but it is a clsObjetRetour, the counterpart of boEnvoi, which already uses the bo prefix. That finally block is the most important line in each method because it decides commit or rollback, and it reads better when the variable is clearly the business-object return. So I am renaming it to boRetour. The culture object becomes culture, so the line that sets CurrentCulture explains itself. The BLL instances get names tied to their type: bllLot for clsLotWSBLL and bllTypeDocument for clsPartypedocumentWSBLL.

I could pull the shared setup into a helper, since these methods repeat the config reads, the culture setting and the try/finally, but that changes structure and risks side effects. The comments warn that the culture controls the wire format and that the finally flag depends on the last SetValue. Keeping this a pure rename leaves all of that untouched. For the same reason I am not renaming the DataRow loop variable, Resultat, or c. The item variable c matches the parameter style, and Resultat is reused in the catch blocks of the document-type update. Renaming only the four locals keeps the change small and easy to review.

The edge cases are about scope. Every method declares its own locals, so the same names can be reused in each method without clashing. I need every reference to each variable in a method to change together. That covers the SetValue call, the OR_BOOLEEN check, the Rows.Count check, the foreach over OR_DATASET.Tables[0].Rows, the assignments OR_BOOLEEN = false in both catch blocks of the update method, and the finally block. Any reference I miss is a compile error, not a silent change, because the old names stop existing. Nothing else in the project should need to change, since these are method locals. Names like boRetour and culture do not appear to shadow any field, though a quick search of the class is worth doing.

Behaviour should stay the same. The same objects are built in the same order, SetValue gets the same arguments, and the same transaction flag is computed. The comments that talk about "the state of the freshly created clsObjetRetour" still hold true under the new name, so they can stay as written.

For tests, a rename needs no new logic tests, but the existing behaviour is worth pinning down. A lots query that returns rows should yield SUCCESS entries with French-formatted decimals. A query with no match should yield the GNE0280 entry. A forced SqlException in the document-type update should clear the list, return the error entry and roll back. If these pass the same way before and after the rename, the rename is confirmed safe.